The action-log models in the shared aggregators no longer compile. They still use the old `Period` type and old DTO enum names. These should move to the common aggregator `Period` and the renamed enum members, so action logs keep building and keep translating game time, roles and shot/foul subtypes correctly.

`InGameTimeModel` declares a bare `Period` for its required `Period` property and uses it again in the clone method. Inside this namespace, that name now probably resolves to the wrong type, or becomes ambiguous, because the aggregators now share a `Period` in `Aggregators.Common`. A using directive at the top could fix this, but it would risk clashing with other `Period` types in scope. I'm qualifying it as `Aggregators.Common.Period` in both places instead. That makes the intent explicit and matches what `PlayerModel.ParticipationRegisteredOn` needs. The clone still copies `Number` and `IsOvertime` into a fresh instance, and `ActualTimeUtc` and `PeriodTimeInMilliseconds` are carried over as before.

The translator has to follow. The period built from `dto.Period` should go through the common extension `ToAggregatorPeriod`. The renamed DTO members also need mapping: `TeamMember` replaces `Coach` and `AssistantCoach`, plus `FadeawayJumpShot`, `Fadeaway` and `DoublePersonal`. Timeout code must use the renamed counting styles. A test should pin down that a game-time translation and its clone keep the period number and overtime flag.